Saving a subject area's table membership is not all-or-nothing. If one insert fails partway, for example on a bad table id, the area's existing membership is already gone and only some of the new rows are stored. The method still reports failure, but the stored data is left half-replaced. When a save fails, the area should keep the membership it had before.

Today the membership save opens a connection and deletes every Diagram_SubjectAreaTables row for the area. It then inserts each table id with its own command. None of these commands share a transaction, so each one commits on its own. If the third insert throws, the delete and the first two inserts have already taken effect. The catch path reports failure, but the area is left partly rewritten. The comment above the loop even says the delete and earlier inserts are not undone.

My fix is to start a SqlTransaction on the open connection, pass it to both the delete command and every insert command, and commit only after the loop finishes. If an exception escapes before the commit, disposing the transaction rolls it back. I don't need an explicit rollback in the catch. I'm keeping the one-round-trip-per-id approach rather than switching to a table-valued parameter or a batched insert, because that would be a bigger change. Atomicity is the only thing that needs to change. The comment must be updated to say the work is rolled back. I'm not changing how duplicates or a null or empty array behave.

A test should pass an id that fails on insert and then check that the earlier membership is still intact afterward. It should also check that Success is false.